The typed lines of the console harness stand in for a player's taps, but today they can run almost any public method on any named object, even hidden ones. For example, "GameManager AddCrystal 500" would grant gems, and a popup's handler runs while the popup is closed. A typed line should only do what tapping a visible, enabled button could do, with that button's own arguments. It should be refused otherwise, so the scenario tests show what a real player can actually reach.

Right now Tap looks the object up by name, falling back to inactive objects through Resources.FindObjectsOfTypeAll. It asks SceneBuilder.CanTap, special-cases SetActive, and then reflects into whichever MonoBehaviour on the object has a method with that name and argument count. CanTap is permissive by default: when no wire names that target and method, `wires.Length == 0` lets the call through. So any handler that no button is wired to can be called freely. Wires also ignore arguments, so a button wired with one value can be used to call the handler with any other value.

Simply flipping CanTap to require a wire is not enough. A real click passes the arguments set in the inspector, and it calls every listener on the button in order, not just one. So I'm making wires record their target as a UnityEngine.Object, which lets SetActive on a GameObject be wired like anything else, and record their arguments too. A typed line then selects the first wired button whose handler, arguments and state match: active in the hierarchy, interactable, and not under its cell's cover. The click then invokes all of that button's listeners. Typed arguments are strings, so they need converting to each recorded argument's type; for bools, "1" or "true" count as true.

The scenario tests that leaned on the bypass need fixing. InitCell is not a button, so after opening AchieveView I check the cells' Name and Requirement texts instead. Reset and the credit view's close button are only reachable after opening settings through GameManager OnCLickedSettingButton, spelled that way. The credit view also has to be shown first. A test should pin that unwired or hidden handlers answer "not tappable" and leave money and gems unchanged.